The WPF helper methods in our utility class only work with static-call syntax. Getting the parent window, walking the parent chain, listing children, sizing a window to almost full screen or reading a TextBlock's inline text all read awkwardly at call sites. I'd like to call them directly on the element or window instead. Walking the parent chain should also not require saying "exclude the element itself" every time. Separately, the certificate listing and its info type are private to the class, so other code in the same library cannot reuse them. Existing static callers must keep working.

Right now every helper here is a plain static method that takes the target object as its first argument. Some examples are getParentalWindow(object), getParentalsChain(object, bool), getAllChild(UIElement, bool), getFirstParentByType(UIElement, Type), getChildren3(DependencyObject), SetAlmostFullscreenWindowSize(Window[, double]), getXamlFromElement(object) and getInlinesTextsOneString(TextBlock, string). Component code in the library, probably including the newer table, serializer and check-panel pieces, wants to write these as calls on the element itself. Repeating the utility class name at every call adds nothing. Separately, getCerts and the nested CertInfo class are private, so nothing outside this class can list certificates or reach the X509Certificate2 behind an entry.

The least invasive fix is to add `this` to the first parameter of those helpers. I won't write wrapper methods or move them to a new class. Existing static calls compile unchanged, the method bodies stay as they are, and both call styles resolve to the same code. This only compiles if the enclosing class is a non-generic, top-level static class, so I need to confirm its declaration before anything else. The nested CertInfo class can stay nested, since nested types are allowed inside a static class.

For the parent chain I'll give includeThis a default of false. The parameterless call then means "ancestors only", which matches getFirstParentByType: it already passes false and documents that the chain excludes ui itself. getParentalWindow still passes true explicitly, so its behaviour does not change. That includes the fallback to Application.Current.MainWindow when the chain is empty. getAllChild already defaults includeParent to false, so the two walkers end up consistent.

The certificate part needs the accessibility levels to line up. Once getCerts becomes internal, its return type List<CertInfo> must be at least internal too, or the compiler rejects the inconsistent accessibility. So CertInfo becomes internal. Its cert1 field also becomes internal, so same-assembly callers can get the actual certificate and not only the display properties (Fio, Thumbprint, NotBefore and so on). I'm keeping all of this internal and not public, because there is no need yet to commit to it as public API.

There are edge cases to think through. Extending `object` for getParentalWindow, getParentalsChain and getXamlFromElement means these methods appear on every value wherever the namespace is imported. That is noisy, but it matches the current signatures, which already accept any object. Narrowing them to DependencyObject would be a behaviour change I don't want to mix in. getParentalsChain treats anything it walks as a FrameworkElement or FrameworkContentElement, and that caveat still applies. Both getFirstParentByType overloads become extensions, and because they differ in arity they should not create ambiguity. A null receiver behaves exactly as it does with a null argument today, so getAllChild still returns an empty list. I should still grep for any other class in the solution that already declares an extension with one of these names on the same types. A clash like that would make calls ambiguous only where both namespaces are imported.

Tests should pin down three things. First, extension and static syntax return identical results for getParentalsChain, getAllChild and getFirstParentByType on a small element tree. Second, getParentalsChain without the flag excludes the element itself, while getParentalWindow still returns the hosting window or MainWindow for a detached element. Third, SetAlmostFullscreenWindowSize with no factor applies 0.9 to PrimaryScreenWidth and the WorkArea height. For certificates, a same-assembly test can call getCerts for a store and check that each CertInfo's cert1 matches its Thumbprint.